On the species type editor, pressing Edit and then Cancel leaves the species grid empty under Mono, even though the rows are still in the database. Cancel should discard unsaved edits and show the reloaded species again, so users don't think their data vanished.

Today btnCancel_Click calls GeneratedDataset.SpeciesTypeForm.GetInstance.LoadDataSet() to throw away unsaved edits. It then rebinds dgSpecies to dvFordgSpecies and sets the grid back to ReadOnly. The trouble is that the grid stays bound while the table is cleared and refilled. Mono's DataGrid reacts to those list changes and moves to a row it has not rebuilt yet, so it ends up showing nothing. Rebinding afterwards does not rescue it, probably because the binding target has not changed and the grid does not fully rebuild.

I'd rather not tinker with how the dataset reloads or try to suppress its change events. The simplest fix is to unbind first with SetDataBinding(Nothing, ""), then reload, then bind again as the code already does. The grid never sees the reload in progress. A test should add two species, open the form, click Edit and then Cancel, and check that dgSpecies reports a VisibleRowCount of 2.